When an order has only one task and it is the current one, typing in its Details does not enable Save or Cancel. Both stay greyed, and the typed Details are only stored later, along with some other edit. Editing a lone task should enable Save straight away, the same as when there are several tasks.

In the task screen, RaiseDataChangedEvents is probably switched on only once a row change has happened. With a single task, no row change ever happens. Text typed into taskDescriptionTextBox therefore raises no DataChanged, and saveButton and undoButton stay disabled. The typed text only gets stored when some later edit triggers a save. The code already calls _currentTask.BeginEdit() when a task is made current, so that is where watching for edits should begin too. I will set RaiseDataChangedEvents = true right after BeginEdit, rather than waiting for a row change that may never come. Forcing a row change for a single task would be more fragile.

The existing test loop in the tasks test already renames tasks and saves. For the "Check feet" task, I will set the Details text and assert that saveButton is Enabled. Then I will press undoButton, so the test's later steps still see the state they expect. I still need to check that the flag being on from the start does not mark a freshly selected task as changed before the user edits anything.